The shared Dominio enumerations have been renamed: the card payment modality is now CartaoDeCredito and the card-type values are Credito and Debito, without accents. The payment-type view model still uses the old names and no longer compiles. It needs to be brought in line while keeping its card-handling behaviour unchanged.

The setter for the payment modality parses the chosen description into Entity.ModalidadePagamento. For any modality other than the card one, it clears Entity.NaturezaCartao and sets Troco to false. For the card modality it forces NaturezaCartao to the credit value, overwriting whatever was chosen before. It still compares against ModalidadePagamento.Cartao and assigns NaturezaCartao.Crédito. The renamed enums use CartaoDeCredito and Credito, as the other call sites being updated do, so those two references break the build.

I only swap the two member names. I am not restructuring the setter. The clear-or-reset logic, the Troco reset and the property-change notifications all stay as they are. Even though the modality name now reads as credit-only, card payments still cover debit through NaturezaCartao, and the reset to credit keeps overwriting an earlier debit choice exactly as before.

I should check that GetEnumFromDescription still maps the UI description strings to CartaoDeCredito. If it does not, the setter silently takes the non-card branch. A test should pin both branches: choosing the card modality yields NaturezaCartao.Credito, and choosing any other modality yields a null NaturezaCartao and Troco set to false.